Extra rows attached to a certificate table appear only in the HTML certificate and never reach the CSV export. Callers need to choose, for each block of extra content, whether it also goes into the CSV. This keeps the CSV export in line with the printed certificate wherever that makes sense.

Right now SectionTable.AddAdditionalHtml takes an atStart flag and either prepends the lines to additionalHtml or appends them. Nothing in the table records anything for the CSV. The CSV builder writes only the titles and keyValuePairs and then a blank line, so extra content never reaches the export. I'll repurpose the second parameter as addToCSV and always append to additionalHtml, dropping the prepend behaviour. Any caller that passes true today meaning "at start" will change meaning, so every call site probably needs to be reviewed. When addToCSV is set, each line also goes into a new additionalCsv list as a one-column row.

The CSV builder then adds additionalCsv after the key/value rows and before the blank separator. With the flag false, the CSV output must be exactly as before. The new test pins that down: the untitled table's wiring row appears in the HTML inside its table, but not in the CSV.